The model-form tests put dead loads straight into the dataset, with the grid's blank new row switched off, instead of entering them as a user does. So nothing checks that loads added with the navigator's Add new, typed into the grid, edited or removed with Delete are saved on close and come back after File > Open. That coverage is wanted for each model-form family.

Today the Fix-P and SELLEZO tests add a dead load by setting AllowUserToAddRows to False on DeadLoadDataGridView, calling AddDeadLoadRow or Rows.Add on the DeadLoad table, then turning the new row back on. A comment in the SELLEZO test says Mono's grid can't start a record in its new row on a bound list. That setup skips the BindingNavigator, the grid's editor and the commit of a row that is still being edited when the form closes, and those are the paths a user takes. I want one shared helper in the test support module that works like a user. It walks up from the grid to its TabPage and selects that tab. It clicks BindingNavigator1's AddNewItem and calls Application.DoEvents. It then types Pi and Ri into columns 2 and 3 of the row just above the blank row, RowCount - 2. Each cell is typed through its own small helper: make the cell current, call BeginEdit, set EditingControl.Text. Ri is deliberately left in its editor, so closing the form has to commit it.

The existing tests switch over to this. The edit of Ri to 100 in the Fix-P save test also goes through the grid, so it should still produce the "cannot be greater than 22" message. NewModel is currently private and fixed to SELLEZO. It needs to become Friend and take the family as an optional parameter, so a new theory can cover BC and SELLEZO forms. That theory should add two loads, delete the second while it is still in its editor, change the first load's Pi and leave it in its editor, then close and reopen. It should check that the grid shows "55 24" plus the blank row, and that the DeadLoad table holds only that one row for the project.